In the legacy instrument cache, the bid and ask quote-level accessors return `Bid.Empty` when no quote exists at the requested depth. This is the wrong empty value for what these methods return. Callers should get the neutral empty quote of the method's own return type, so that "no quote" checks behave the same for bids and asks.

Both accessors pick a byte offset into `myRawData` from the requested index. For the `BID_ASK_COUNT` case they require `Bid5Price` or `Ask5Price` to be set, and they fall into an else branch when no quote is present. That branch returns `Bid.Empty`, even in the ask accessor. The return type is probably `BidAsk` or something that takes a `BidAsk`, so returning `Bid.Empty` is a type mismatch. It could also give the ask path a bid-flavoured sentinel, which breaks comparisons with `BidAsk.Empty` at call sites.

I'll return `BidAsk.Empty` in both branches. A separate `Ask.Empty` would only spread the inconsistency. The inline comments still say "return Bid.Empty" and should be reworded. No other file changes, so I still need to check where `Bid.Empty` is defined or consumed and whether callers compare against it. A test should request a depth with no quote on both the bid and ask sides and assert that each result equals `BidAsk.Empty`.